Across the gameplay sources, files carry using directives and aliases that nothing in them references. In this file, the CatHuntingObjects and Gameflow imports are examples. They clutter the headers, hide real dependencies and can cause name-resolution ambiguity. The headers should import only what each file uses.

This file imports Sims3.Gameplay.Objects.CatHuntingObjects and Sims3.Gameplay.Gameflow. I believe nothing in the body uses types from either namespace. I still need to check that before deleting them, because removing a namespace that is actually needed breaks the build. Unused imports across the codebase make it hard to tell what a file really depends on. They can also bring extra type names into scope that clash with identically named types elsewhere. The FlameFruit and LifeFruit fixes suggest that kind of clash is already happening: their IDoNotDuplicateOnClone references have to be qualified through GameObject.

I could add file-level aliases to settle ambiguities, but that only adds more directives. Pruning each file to what it actually references is cleaner, and this file is one part of that sweep. The other using lines here, including the static OccultMermaid import, stay as they are. The check that matters is that the project still compiles and that no type reference silently resolves to a different type once these namespaces leave scope.